The JobWalk integration tests are not isolated from each other. Per-user data on disk and HTTP cookies from a logged-in session survive teardown, so a later test can start up still signed in or carrying stale state. Teardown should reset these, so that tests such as downloading an online project with its sheet behave the same no matter which tests ran before them.

The teardown in this test fixture already deletes every tour from the device, sets `loggedInUser` to null, resets `EngineLoop`, clears `UNITY_HOSTS`, disposes the fake server and removes the data directory. Clearing `loggedInUser` only resets in-memory state, though. The "user" folder under `Application.persistentDataPath` and any cookies held by `UnityWebRequest` or `HTTP.CookieJar` probably keep the session alive. The next `startApp` could then restore a login, or send cookies to a new server instance. That matters for a test that logs in, restarts the app, removes the project and downloads it again from the online list.

So before the server is disposed, I delete the stored user directory if it exists, recursively, and clear both cookie stores. The existence check avoids an exception on a clean run. Doing this in teardown rather than inside each test keeps every test's starting state the same.

Separately, `JwaProjectListModel` removes items from the online list while still enumerating that same list. I need to take a snapshot with `ToList()` first. The new download test should confirm that the downloaded project reaches the Synced state and that its slides.json contains the sheet name.